When a design file fails to load, the screen quietly falls back to a blank design, and a failed save gives no sign at all, so users can lose work without knowing. Design files received from others should be read only as design data, with nothing else in them accepted.

Right now, when LoadDesignData returns false, the caller just calls InitialData. SaveDesignData already returns a bool, but button_Save_Click ignores it. I will show a MessageBox in each case, titled "デザインを読み込み" and "デザインを保存", and on load still reset with InitialData afterward. Loading uses a bare BinaryFormatter, which will rebuild whatever types a file names. MainForm already has an ItemsBinder that limits which types may be read. I would rather reuse it than write a second list that could drift, so I am raising it from private to internal and setting it as Formatter.Binder. A rejected type probably throws inside the existing try, so it should end up in the same catch, which returns false and brings up the new load message. I still need to check that catch.

A test should pin down the save path. It types an unwritable target such as /proc/design.IDD into the file dialog and checks that a message box with the save title appears. Normal save and load should still round-trip.